When peak dipoles are written into an existing target group, any target that has no positive/negative pair nearby loses its row. The remaining rows then no longer match their Target_IDs. Unpaired targets should keep their row, their original X/Y and their dummy peaks, so that every row stays with its own ID.

Once the pass over the existing targets finishes, the peak vectors are copied back in the existing targets' order. Then `RemoveDummy()` strips the rows that carry the -1E32 dummy peaks. The crossover loop runs over what is left, but the existing X/Y and Target_ID arrays still hold a row for every target. So after the first unpaired target, every row shifts one place against its ID. In a group with an unpaired "A" followed by a paired "B", B's results would land on A's row.

Instead of deleting rows, I'm keeping every row. In the crossover loop, I detect the dummy marker in the positive peak X or the negative peak X (`xn`). For such a row I copy `VVExistingX` and `VVExistingY` into the inflection outputs and skip `CalcInflection`, which would otherwise compute nonsense from -1E32 coordinates. Whatever later writes or draws these rows probably needs checking, so that dummy peaks don't show up as map lines. A test should pin down that, with targets A (unpaired) and B (paired), A keeps X 5 and B moves to the crossover X of 20.